Moving a freehand drawing (ink markup, including lines and arrows saved as ink) by editing its strokes does not work. After reading a drawing from a page, shifting its stroke points and saving puts it back where it was. Editing the strokes of a read-back drawing should move the drawing, while giving a drawing a rectangle should still move it to that rectangle.

When writing an ink markup, the code computes `bounds` from the stroke points, widens it by the line width plus one to get `rect`, and, if `markup.Rects.Count > 0`, shifts every stroke by the offset between `Rects[0]` and `rect`. That is how a caller moves a drawing by its rectangle. Reading an ink annotation back (`Native.AnnotInk`) fills in both `Strokes` from `InkList(annot)` and `Rects = [rect]` from the annotation's own rectangle. So a read-back drawing always carries its old rectangle. If the caller moves the strokes and writes it again, the rectangle branch computes an offset back to the old position and undoes the edit. The stale rectangle always wins over the strokes.

I'll stop setting `Rects` when reading ink annotations and return only `Strokes` and `LineWidth`. A read-back drawing then has no rectangle, the write path skips the translation, and the edited strokes decide the position. Callers who do want to move a drawing by rectangle can still set one. The other way round, preferring strokes whenever both are present, would break that use. Any caller that reads `Rects[0]` from an ink markup probably needs checking, since the list will now be empty. I'll reword the comment on the write path to explain this. A test should read an ink drawing, offset its strokes, save, read again, and check that the strokes moved. A second test should check that a rectangle set on a drawing still moves it.